When the server reports a failed equipment forge, the response handler crashes if the forge window is not open, for example because the player closed it before the reply arrived. A failed forge should still show its warning and sound without the window being open.

On the failure branch the handler reads EquipForge.Instance.ForgePanel.IsOneKey to decide whether to call ForgeFalse. It then builds the warning with the fee-based loss, plays the "E5" effect, and finally calls EquipForge.Instance.RefreshEquip(equip). EquipForge.Instance is probably null whenever the forge UI is not alive. The server reply can arrive after the window has closed, and in that case the very first access throws a null reference exception. The warning and the sound are then skipped.

I'll guard both uses of Instance with a null check. The warning and the audio don't depend on the panel, so they always run. I'm not reopening the window or queuing the refresh, because there is nothing on screen to update. ForgePanel itself might also be null while Instance exists; that needs a look. A test should deliver a failure response while Instance is null and confirm that there is no exception and the warning still appears. It should also confirm that the one-key path still calls ForgeFalse when the window is open.